The XML reader/writer code in CommLib is harder to read than it needs to be. The byte patterns that mark the start and end of a comment have cryptic names that don't say what they are. The method that builds a token ends with a needless temporary variable. Put copies the UTF-8 bytes of a string through a list before writing them. I'd like this tidied so a reader can follow comment parsing and writing at a glance. Parsing and output must stay byte-for-byte the same.

Today the tokenizer, on seeing '<', checks the next bytes against ArrayCommL ("!--"). It skips those three bytes and gathers characters until FindByte matches ArrayCommR ("-->") or input ends. If the terminator is there, it skips ArrayCommR.Length bytes. The names give no hint that these are the comment delimiters, so the loop reads as puzzle code. I'll rename them CommentStart and CommentEnd and update every use, including the length used for the skip loop. Both are private static fields, so the rename shouldn't reach outside this class. I'll still search the project to confirm nothing else refers to them.

Two smaller cleanups sit alongside. The token method builds an XmlWord with Level set, stores it in mType and returns it at once, so I'll return the object directly. Put encodes the string with UTF8.GetBytes, adds the bytes to a List<Byte>, and calls ToArray before writing. That copy adds nothing, because GetBytes already returns a fresh array of the same bytes. I'll write that array directly and keep the _isWrite check and the _fs?.Write call as they are. An empty string still gives a zero-length array, as before.

None of this should change behavior, so tests should pin down the existing output. A comment token should still hold exactly the text between "<!--" and "-->", and the next token should start right after the terminator. An unterminated comment should still run to the end of input without error. Put should write the same bytes as before for ASCII and for multibyte UTF-8 text.